When the shared HTTP client is swapped out for a new one, the old client is disposed at once. Other threads may still be posting through it, so those in-flight requests can fail. Swapping clients should never break requests that are already running.

Right now, in both places where the client gets replaced, the old instance in curClient is disposed immediately inside a try/catch. The existing comment already says the problem: the old client can be disposed even when another thread's new client was the one kept, and a request still using the old client then fails. Disposing right away cuts off any post that picked up the reference just before the swap. Reference counting in-flight calls would be more precise, but it means tracking every post. A cheaper fix is to schedule the dispose with Task.Delay of 60 seconds and a continuation.

Both sites need the same treatment. The try/catch then mostly covers scheduling, not the dispose itself. A test should start a slow post on the old client, trigger a swap, and check that the post still completes.